Earning an achievement does not work. When an achievement is awarded, the in-progress list gets a null entry. Later validation then fails: it modifies the list while iterating over it, and it compares objects by reference. As a result, earned achievements such as the area-51 and star awards never get confirmed or reported.

Today, when an achievement id is not yet in the earned set, `achieved` is null. The code still adds that null to processingAchievements before calling Social.ReportProgress with 100.0. ValidateAchievementsInProcess then walks processingAchievements and removes entries from the same list inside the foreach. That throws once anything is removed. It also tests achievements.Contains(_a), which relies on object identity, and a freshly loaded achievement list will probably hold different instances.

I will create a real IAchievement through Social.CreateAchievement and set its id to achievementID before adding it. Validation will look the entry up by id through GetEarnedAchievement, which already exists for the earlier null check. It will iterate over a ToArray snapshot so that removal is allowed. Tests should pin down that earning the area-51 secret and the star-count award both show up in GameCenter.achievements. The analytics log line for earned achievements probably depends on this validation path, so that needs a look.